Several local variables in the GameTerminal class have vague or leftover names that make the code harder to follow. In the lost-enrollment event handling, the cast disable reason is called `disableReason2`. In the game recall path, the screenshot action is called `target`. In the routine that clears duplicate event systems, the found array is called `objs`. Give these variables names that say what they hold, so future readers and reviewers can understand these paths quickly. Runtime behavior must not change at all.

In the lost-enrollment branch, the handler disables the drop screen and casts `evt.Data` to a `CabinetDisableReason`, which it passes to `screenController.disabledScreen.SetDisabledReason`. The variable is named `disableReason2`, probably because another `disableReason` exists elsewhere in the same switch scope. C# does not allow two locals with the same name across switch sections in one block, so I cannot just drop the suffix. `lostReason` avoids the clash and ties the value to the enrollment-lost case. Before settling on it, I still need to check that `lostReason` is not already declared anywhere in that scope.

In the recall method, the lambda named `target` builds a `GameRecallEvent`, stamps `Time.frameCount` on it, and then does the capture work. Calling it `captureScreenshot` reads better at both call sites: the deferred path, where `Capture(recall, ...)` is wrapped and passed to `InvokeAlternatives.Invoke` with `recall.Delay`, and the immediate path. Only the name changes; the lambda body and the delay branch stay as they are.

In `ClearMultipleEventSystems`, `objs` holds the result of `FindObjectsOfType<EventSystem>()`, so I will call it `eventSystems`. Every use needs the new name: the first-element assignment to `persistentEventSystem`, the `DontDestroyOnLoad` call inside the try, and the loop that destroys every non-persistent instance.

These are purely local renames, so no other file and no public member is affected. The code still indexes `[0]` without checking whether the array is empty. I am deliberately not touching that here, to keep this change behavior-neutral. No new test is needed. The current behavior should be confirmed after the rename: the disabled screen still receives the reason, recalls still capture with and without delay, and only one event system survives.